The project check that asks whether a project's services changed after a given moment misses fee orders (Honoraraufträge). If a fee order is created or edited after that moment, the check still reports no change. It should report the change so the project control reflects new fee orders.

The check in WurdenLeistungenNachZeitpunktVerändert builds one set of filter criteria. It asks each business component in turn, such as BcSpeseneintrag, BcMaterialeintrag, BcPauschale, BcHonorar and BcAkontoeintrag, whether LiefereAnzahl is above zero, and returns true on the first hit. BcHonorarauftrag is not in that chain, so a fee order created or edited after the moment goes unnoticed. I put the call next to BcPauschale and BcHonorar. It does not have to be at the end, because the order only affects short-circuiting.

Adding the call alone is not enough. The fee-order search has to honour FilterkriteriumArt.LetzteÄnderungNach; otherwise it would count every fee order of the project. So in the fee-order query I filter on DtCreated or DtEdited being at or after the moment, and I treat null dates as not matching. The test inserts a fee order created on 5 March 2026 into tFeeTasks. The check must return true for 1 March and false for 10 March.